Skill break-up checks for a general compare the wrong level: a skill's eligibility for upgrade is judged by the general's own level rather than that skill's level, so upgrades are allowed or blocked incorrectly. Also, copying an exclusive weapon's state loses its break level. Both should reflect the real data.

In WuJiangBase.CanSkillUpgrade, the flag compares the general's overall `level` against the "level" entry of the skillbreakuplevel table for the given skillBreakLevel. The method already receives skillType but ignores it in that comparison. So whether skill 0, 1 or 2 can upgrade depends on the general, not on the skill itself. I'll pick skill0Level, skill1Level or skill2Level by skillType and compare that instead. Any value other than 0 or 1 falls to skill2Level, which probably matches how skill types are numbered, but it's worth a look at the callers. A test should set the general's level and one skill's level to differ and confirm only the skill's level decides the result.

Separately, the ExclusiveWeapon copy method assigns alreadyInputNum, forgeRestTime and forgeLevel from the source but never breakLevel, so a refreshed weapon keeps a stale break level. Copying breakLevel alongside the others fixes it; a test should copy a weapon with a nonzero breakLevel and check it carries over.